Gift senders are never cleared across days. If a player records friends who sent a gift one day and then starts the game on a later day, those names are still read back as gift senders. That wrongly suppresses or mislabels gift state. Names saved on an earlier day should not survive into a later session.

Today the loader in SocialHelper sets clearDay to TodayIndex() + 1 on first load. That only governs resets within a running session. It then reads the FriendWithGift string for the gamer and splits it whenever it is non-null. Nothing records which day that string was written, so after a restart on a later day clearDay is simply recomputed from the new today. The stale names load as if they were fresh, and HasGiveToMe("Aria") stays true.

I could compare the new clearDay against some stored value, but the cleanest fix is to store the save day beside the names, under the gamer ID plus "Day". When loading, I treat the names as empty unless that stored day equals TodayIndex(). The saver has to write that day every time it writes the string. Saves made before this change have no day stored. Loading one probably yields a default that differs from today, so those names are dropped once, which is acceptable.

The test should save "Aria" with yesterday's day index, then reset friendHasGiveToMe to null and clearDay to -1 through reflection, so the helper behaves like a fresh start. HasGiveToMe("Aria") must then be false.